The SQL Agent run-status mapping in SqlAgentFormats compares against bare numbers (0 through 4), so a reader cannot tell which status each arm means without looking up the codes. This happens while the rest of the codebase is moving magic literals to named definitions. The maintainer wants these status codes to read by name, with every result left exactly as it is today.

Today `Outcome` and `OutcomeText` switch on a nullable int run status and match the literals 1, 0, 2, 3 and 4. They map these to Succeeded, Failed, Retry, Canceled and Running / "In progress". Null becomes NeverRun or "Has not run yet", and anything else becomes Unknown. Nothing is broken. The numbers are opaque, and the same codes appear twice, so they could drift apart. The same cleanup is happening elsewhere: service names, ports, headers, routes and policy names are all moving to shared constants.

I'll express each arm as a cast of a `SqlRunStatus` enum member to int. A cast enum value is a constant, so it stays a legal switch pattern and the input can remain `int?`. That means callers reading the raw column don't change. The enum's numeric values must match the current literals exactly. If they do, the null arm and the discard arm behave as before, and so does the "Has not run yet" versus "Unknown" split. A small test over 0–4, null, and an out-of-range value such as 5 or -1 should check that both methods give the same results as now.